When I load with the verbose tables switched on, I still only get the output tables. The source tables and the interim step tables are never written, so a debugging load shows no more than a normal one. With verbose tables on, the load should export every table and view in the temporary database, each under its own name, which makes it possible to inspect what each step produced.

Right now the export loop gets its table names from GetTableNames with the pattern OutputPrefix + "%". It drops the executed-step-chains log and then strips the prefix off every name to get the target name. The includeVerboseTables flag changes only which enumerator is used for each table, not which tables are listed. That is why source tables such as People and the interim step tables never show up. My plan is to pass a null pattern to GetTableNames when verbose tables are requested. I'm assuming null means "no filter", but I need to check that in the manager. The unfiltered listing may also return names that are neither a table nor a view, so in verbose mode I'll skip any name for which both TableExists and ViewExists are false. The prefix strip has to be conditional, because non-output names would otherwise lose their first characters. I'll use StartsWith with an ordinal comparison. A non-verbose run stays exactly as it is.

A test should load with includeVerboseTables on and assert three things: the prefixed target still comes out under its stripped name, the source table is present with its full row count, and a step table is exported too.